The pictures page misbehaves when opened more than once. Scrolling to the end can load the next page of pictures several times, so duplicates appear. Paging also changes the pictures cached for the app, so a later visit starts with everything loaded before instead of just the first page. Each visit should show the first page and load every further page exactly once.

Both setup paths in PicturePage run `listview.ItemAppearing += OnItemAppearing` every time they execute, so each further run adds another copy of the handler. One appearing item then fires OnItemAppearing several times and can start paging more than once. A flag or a one-time subscription in the constructor is possible, but the simplest fix is to detach the handler right before attaching it in both places. Detaching a handler that is not attached does nothing, so the first run is unaffected. The handler then stays attached exactly once, however often setup runs.

The second problem is aliasing. `ListSee = Data.myPictures` and then `List = ListSee`, so `List.AddRange(response)` appends to the cached list itself. I will copy `List` into a new list just before the AddRange. The cache then keeps only the first page, and later visits page on from it again. The existing null-then-reassign of ItemsSource still works with the new list. The doc comment on `List` should say it grows as a copy. A test should open the page twice, scroll to the end, and check that each page's pictures appear once and that `Data.myPictures` is unchanged.